The KEDEN transit declaration report for a grouped DT leaves out the group rows, so it does not list goods the way they go into the declaration. Grouping by TNVED also blanks the names of goods that have a group name (GoodyName) set. The report should show each group row along with the ungrouped goods. Goods should keep their own names through grouping and ungrouping.

The shared Build in the report base class always drops virtual products with `Where(p => !p.IsVirtual)`, whatever GetProducts returns. FormatDTKedenTransitReportBuilder's GetProducts switches on document.GroupingType. Its grouped branch probably returns the group's virtual product, and Build then filters that row out. The choice belongs to the subclass, so I'm adding a protected virtual bool that defaults to false and that the KEDEN builder overrides to true. Every other report keeps its current filtering. I'm not changing GetProducts, because the other builders rely on Build doing that filtering.

Separately, the grouping code clears product.Name for goods where IsGoodyNameFilled is true. That is lossy, and the names cannot come back on ungroup. I'll drop it and leave only the ParentKeyId assignment.

Tests should check two things. Names should survive grouping by Tnved and then UnGroup. The KEDEN report on a grouped DT should list the group row and the ungrouped goods with their costs.